This sale-office and dealer form in QUADEDOR.Sal no longer builds against the current shared UI library. The role checks that compare the user's BusinessOrganization against HQ, HQSALEDLR, RO and BO no longer compile, and neither does the export toolbar button. The form needs to build again with its behaviour unchanged. HQ users must still get the fixed "B00" organization and HQSALEDLR users "B10". RO and BO users must still get their office and organization lists. The export button must stay on the toolbar. Until this is fixed, the whole sales module cannot ship.

Three methods in this form branch on RunTimeInformation.BusinessOrganization. Two of them handle office changes and loading offices, and one sets up the dealer. HQ and HQSALEDLR users get their organization from GlobalClassTDS.GetPersonRelatingOrg with "B00" or "B10", and the dealer fields are fixed to the result. RO and BO users instead get saleOrganization bound through "5744", cobNSaleOffice bound through "26510", and SetDealer1Value_SAL0128. All of these checks compare against members of the BusinessOrganization enum. GetButtons also lists ToolButton.Execport among the CommonButtons.

The shared library these forms build against has probably renamed members in several of its enums. In the neighbouring forms I am updating, ContainerState.IsAdd/IsModified/Edit become Add/Modify, and the tbtn-prefixed ToolButton names lose their prefix, except that tbtnReset becomes Cancel. One of them now compares against BusinessOrganization.Group where it used HQ, and the same form compares a SaleRegion value as a string. So HQ, HQSALEDLR, RO and BO are probably not all members of the enum as the compiler sees it now, and Execport is probably now ExportToExcel. That explains the build failure.

For the button, I will simply use the new name. For the role checks I could map each old name to a new member, as one neighbour does with Group. But I cannot say with confidence which new member matches HQSALEDLR, RO or BO, and guessing wrong would quietly send users down the wrong branch. Comparing BusinessOrganization.ToString() against "HQ", "HQSALEDLR", "RO" and "BO" compiles whatever the enum looks like. It also follows the string style already used for "SaleRegion" elsewhere. The cost is that the compiler no longer checks these names, so a rename or typo fails silently and the user falls through to no branch.

That silent case needs care. I need to confirm that the runtime value for these roles still prints as exactly "HQ", "HQSALEDLR", "RO" or "BO". String matching is case-sensitive, so any renamed member means the HQ or RO blocks simply never run. If that happens, the office list stays unbound and the dealer is never fixed, and nothing reports an error. I will check the library's enum definition before relying on this. I also have to keep the inner ternary consistent with the outer test: it must compare against "HQ" in all three places, or an HQ user would get "B10". The early returns after the HQ and RO/BO blocks stay as they are, so the office-change flow is unaffected.

Beyond this file, the other forms in the batch need the same treatment. That covers the ContainerState names, the ToolButton names in GetButtons and in the ToolStripItemClick switch, fully qualified LoginKey and proxy types, and designer enums such as DataType and ControlEditMode. In this form, SelfDefineButtons and the ordering comment about item indices 91 and 92 are unrelated. Replacing one button in CommonButtons at the same position should not shift the self-defined indices, though I will confirm the button still reaches its handler.

A test should log in as each of the four roles and check the results. An HQ user gets "B00" and HQSALEDLR gets "B10", each with the dealer locked. RO and BO users get the "26510" office list and the "5744" organization list. Any other role falls through without touching the dealer. A further check should catch a BusinessOrganization value whose ToString no longer matches any of the expected strings, which is the failure this approach could hide. Finally, the toolbar should still show a working export button in the same slot.